The work table step in the QIACubeHT plug-in's wizard dialogs still imports the old Microsoft.Practices.Unity namespace. Other files in the plug-in are moving to the newer Unity package, which splits its types across Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection, and this file needs to compile against that package too. The file also carries a number of using directives it does not need. I want it building against the new container library with only the imports it uses and no change in behaviour.

The file sits in the DraviTec.QCHTAppPlugins.QIACubeHT.Dialogs.Steps.WorkTable namespace. It imports Microsoft.Practices.Unity for the container types, next to Composite event, validation, internationalization, progress and wizard dialog namespaces. The new Unity package places IUnityContainer and the resolve extensions under Unity, and lifetime managers, resolver overrides and injection members under their own namespaces. So the old import stops resolving once the reference is switched. I'll replace it with the same four-namespace line the other migrated files use, rather than choosing per file which of the four is needed. That keeps the files consistent, and extra imports cost nothing.

While editing the imports I'll also drop the ones this file probably doesn't use: Infrastructure.Constants, Foundation.Decorators, Presentation.Dialogs.Error, the plug-in's DataAccess.SessionData, Infrastructure and ViewModels namespaces, and Common.Infrastructure.Events.Worktable. I'm inferring from usage here, so the compiler has the last word. If any type from those namespaces is still referenced, the build will name it and I'll put that import back. Two risks need care. Removing a namespace can change which same-named type a short name binds to. Extension methods can also rebind: a call whose extension method disappears may silently bind to another applicable extension method still in scope rather than fail to compile. The CoreInfrastructure and LogMessageKeys aliases and the Undo imports stay as they are.

Nothing in the logic changes, so no new behaviour needs testing. What matters is that the project builds against the new Unity reference and that the work table step still resolves its dependencies from the container at runtime. An existing test that opens the step through the wizard, or resolves its view model from a configured container, would confirm this.